Room specification text links break when a field such as the floor or room is empty. The empty field is dropped when the link's property ID is parsed, so later fields such as the title or row index slide into the wrong slot. Each field should be read from its proper position even when some are blank.

Right now SplitRoomSpecificationTextLinkPropertyId removes the prefix and splits the rest on U+001F with RemoveEmptyEntries. If the floor or room is an empty string, that field disappears and every later index moves down by one. The callers only check that there are at least enough fields, so a shifted array still passes and the wrong value ends up in the room or title slot. Switching to StringSplitOptions.None keeps blank fields in place. I am not trying to repair the shifted indices after the fact, because once an entry has been dropped there is no way to tell which field was missing.

The same split on the "Value_" and "RoomSpecification_" parameter names elsewhere has the same flaw. Those places need the same change and updated comments so that all the parsers agree on the field layout. There is one side effect. With blank fields kept, a name with empty fields now reaches the length thresholds (six and four) that it used to fail. Callers probably need a look at how they handle an empty floor or room. A test should parse an ID whose floor is blank and confirm that the room, title and row index still land at their original indices.